ControllerLogic is hard to read because almost every type is written with a long or partial namespace prefix. Examples include Shared.Base.Types.RetryTimer, Logic.IdentityProviders.IdentityProvider, Ui.Types.ErrorMessage and Ssl.Exceptions.CertificateInvalidException. The retry timers are even built with explicit casts to TimePassed. This noise hides what the controller actually does. I want both parts of the partial class to refer to types by their short names and to construct the timers plainly. Nothing may change in behaviour: the same types, timer bounds, states and event semantics must apply afterwards.

Right now ControllerLogic spells out its types in several inconsistent ways. Some are fully qualified, like Shared.Base.Types.RetryTimer and Shared.Base.Types.Time. Some are relative to the enclosing namespace, like Logic.IdentityProviders.IdentityProvider, UserAction.UserActionLifeCycleLogic, Components.Ui.LogoutDelegate, Ui.ProviderActions.PasswordExpirationAction and Ssl.Exceptions.CertificateInvalidException. The same type is also named two ways: the field uses Logic.Components.Controller.Types.ControllerUrl while the constructor parameter uses Types.ControllerUrl. The timer construction is the worst of it. _controllerRetryTimer is a RetryTimerIncreasing built from (TimePassed)1d and (TimePassed)60d in the Due state. _updateDeviceClaimsRetryTimer goes through (TimePassed)(double)updateDeviceClaimsFrequencySeconds and starts in Running. None of this is a bug; it just makes the code heavy to read.

My plan is to add ordinary using directives and drop the prefixes. The directives I need are Shared.Base.Types, Components.Ui, Ui.ProviderActions, Ui.Types, Components.UserAction, IdentityProviders, IdentityProviders.Handler and Shared.Ssl.Exceptions. Namespace aliases would also work, but they would just swap one prefix for another. Global usings would reach beyond this class. Plain usings match how the file already imports Controller.Types and Controller.Contracts.

The main risk is ambiguity. Bringing Ui.Types in next to Controller.Types, and Ui next to UserAction, could make a short name resolve to two types. ErrorMessage, RetryTimer and Time are the ones I would check first. The compiler will report any clash, and I will fix it locally rather than revert to full qualification everywhere. I also have to confirm that each short name still binds to the same type as before. The catch clause matters most here: CertificateInvalidException must still be the Ssl one, or the InvalidCa filter and the CA toggling behind it would silently stop matching.

The timer constructors need the most care. I want to write RetryTimerIncreasing(1, 60, RetryTimer.TimerState.Due) and RetryTimer(updateDeviceClaimsFrequencySeconds, RetryTimer.TimerState.Running). That only compiles if TimePassed can be reached implicitly from int. One way is a user-defined implicit conversion from double, which C# can chain after the standard int-to-double conversion. If TimePassed only has explicit conversions, I will keep a cast or use whatever factory it offers rather than change the type. Either way, the values must stay 1 and 60 and the configured frequency in seconds, with no rounding or unit change.

The other part of the partial class has InternalProcessAsync taking Shared.Base.Types.Time. That file needs its own using Shared.Base.Types so the parameter can become Time. The signatures of ProcessAsync and InternalProcessAsync must still line up, as must ShouldUpdateDeviceClaims. Every other reference stays as it is in meaning: the consumables RenewalMfaConsumable, PasswordWarningConsumable and TokenRenewalConsumable, OnLogout with its ErrorMessage built from DisplayMessages.InternalError, and the OnLogout and OnRefreshSelectedProfile event types.

Since behaviour must not change, the existing tests are the main safety net and should pass untouched. If coverage is thin, a small test could pin down the timer setup. The first ProcessAsync call should run at once, because the controller timer starts Due. The device-claims timer should not be due right after construction but should become due after ForceDeviceClaimUpdate. A test that an invalid-CA CertificateInvalidException still reaches its catch branch would guard against the exception name binding to the wrong type.